Starting an application update from the UI should install the specific update the user was shown, not whatever the update service decides to fetch at that moment. Today nothing ties the start call to known update info, so the user might get a different version than displayed.

Right now GetAppInfo reads CurrentUpdateInfo for the last known version, the refresh path calls GetUpdate for fresh info, and StartApplicationUpdate calls a parameterless StartUpdate. That last call means the service picks what to install on its own, separate from the version the UI displayed via UpdateVersion. The update service interface is being reshaped so the caller passes the update to apply. Along with that, the property and check method get clearer names, AvailableUpdate and CheckForUpdate. This bridge needs to follow those renames and hand AvailableUpdate to StartUpdate, so what is displayed and what is installed come from the same value.

AvailableUpdate can be null when no check has run or none was found. StartUpdate probably has to accept null and do nothing, or the call site should guard against it. I still need to look at how the service handles that case. The other implementers and callers of the service interface, and any mocks, need the same renames.

A test should pin down that StartApplicationUpdate passes exactly the instance exposed by AvailableUpdate. It should also check that UpdateVersion comes back empty when that property is null.